The logger builds its folder and file paths with hard-coded Windows backslashes. On a non-Windows host, such as the Mono test runs, the log does not land in the expected nested folder or file. The logger should produce a proper path on any platform. Callers also need a way to write a plain text message under a chosen log category, instead of having it logged as Info.

The log folder is currently LocalApplicationData combined with the literal "Zalmelin\Command Centre\CCVMS". The target's FileName is LogFilePath + "\\" + LogFileName + ".log". On Windows this works. Under Mono on Linux, though, a backslash is an ordinary character. The result is one oddly named directory and file rather than a Zalmelin/Command Centre/CCVMS tree holding the log. I want to pass each segment to Path.Combine separately, and join the file name with Path.Combine too. That way the platform's separator is used everywhere, and the Windows result is the same path as before. Simply swapping in forward slashes would be the lesser fix: it leaves the separator hard-coded, while Path.Combine is already used for the base folder.

There is also a quieter issue. The only WriteLine overload is the obsolete WriteLine(string, params Object[]), and it forwards to Info. A call such as WriteLine(text, someVmsLogType) binds to that overload. It boxes the category as a format argument and logs at Info, so the caller's category is lost. I plan to add a WriteLine(string, VmsLogType) that goes straight to InternalLog. C# picks this more specific overload over the params form, so existing calls with real format arguments are unaffected. I still need to confirm that InternalLog takes (string, VmsLogType). A test should check that the log file ends up under the nested folder on the Mono host, and that a categorised WriteLine records the entry under that category.